The custom-values endpoints in the WebApi controllers describe their successful response to Swagger with a bare numeric status code of 200. The six event, session, car, car-session and lap endpoints all do this. Bare numbers are easy to mistype and make the attributes less self-explanatory. They also drift from the style we want across the controllers, where status codes are referred to by their named framework constants. Please bring these response declarations in line so the documented contract reads clearly. The generated API description and runtime behaviour must stay exactly as they are today.

Each custom-values action in this controller carries a SwaggerResponse attribute that declares a 200 response typed as IEnumerable of the Model.CustomValue class. The affected actions are GetCustomValuesEvent, GetCustomValuesCar, GetCustomValuesSession, GetCustomValuesCarSession and the two GetCustomValuesLap overloads. The status is written as the integer literal 200. That works, but the number carries no meaning on its own. Elsewhere the same cleanup is going on: the stints, session and cars controllers are moving their SwaggerResponse and ProducesResponseType arguments to StatusCodes constants. So this file would be the odd one out if left alone.

The fix is to swap the literal for StatusCodes.Status200OK in each of the six attributes. I'm keeping the Type named argument and the multi-line layout as they are. StatusCodes.Status200OK is a const int equal to 200, so it is a valid attribute argument. The emitted OpenAPI document and the response type metadata come out identical. No endpoint behaviour, route, HttpGet verb or LicenseLevel annotation changes.

I could define a local constant, or a custom attribute that bakes in the 200. The framework already ships named constants, though, and the sibling controllers are using them. Inventing a project-specific alias would fragment the style rather than unify it. I could also drop SwaggerResponse in favour of ProducesResponseType. That touches the annotation package choice and possibly how descriptions are generated, which goes beyond the intent here. One of the other controllers still has a SwaggerResponse(204) literal, but that is outside this file and I leave it alone.

The one thing that can break is name resolution. StatusCodes lives in Microsoft.AspNetCore.Http. This file uses the short name, so I need to check whether a using directive for that namespace is already present in the file or provided globally. If not, it has to be added, otherwise the build fails. The cars controller fully qualifies most names but still writes StatusCodes unqualified, which suggests the namespace is probably already available project-wide. I'll still confirm it rather than assume. I also want to make sure no other type named StatusCodes is in scope, since that would make the reference ambiguous.

Since this is purely declarative, a test should pin down that the generated Swagger document is unchanged. Each of the six routes should still advertise a 200 response whose schema is an array of CustomValue. A snapshot comparison of the OpenAPI JSON before and after would catch any accidental change to a code or type. Beyond that, a successful compile is the main signal.